Several comments in this dialog's console and gamepad code still end with a "[Porting Task 20]" tag. They sit in the console setup block, the open/focus listener setup, the bottom context menu layout, and the XML doc summaries of the gamepad override methods. The tag is project-tracking noise. It means nothing to someone reading the code, and it leaks into generated documentation through the summary blocks. Please remove these tags so the comments read as plain explanations. Behavior and the wording of each comment should otherwise stay exactly as they are.

Right now the comments in this dialog carry a trailing "[Porting Task 20]" marker. It appears on the note about setting up console controls and navigation inside the GameSettings.IsConsole branch, and on the notes about firing DialogManager's open notification and subscribing to the ChangeFocus event. It is also on the note about positioning bottomContextMenu under the background. Four doc summaries have it too: GetAllGamepadElements, GetDefaultGamepadElement, and the button-press and axis-move handlers. None of the code around these comments needs to change. The problem is only that the marker is a leftover tracking label. In the summary blocks it also ends up in IntelliSense and in any generated docs.

The fix is to drop the bracketed suffix from each of these comments and keep the rest of the sentence word for word. I could take the chance to rewrite or tidy the comments, since "relavent", "navagation" and "chosen the be focused" are all misspelled. I'm choosing not to. Mixing wording fixes into a pure tag cleanup makes it harder to check that nothing else moved. Those typos can be handled on their own later if anyone cares. I'm also leaving alone comments that never had the tag, such as the gamepad input lock note and the one about the menu sitting below the 770-height background.

The only edge cases are comments where the tag is the last thing on the line after other text. Removing it should leave no trailing space, so the line ends cleanly with the original punctuation. Each doc summary keeps its closing period, and the param and returns tags stay untouched. Other dialogs in the project probably have the same marker. Since this task is scoped to this file, I'll note that a project-wide search is worth doing separately rather than assuming it's needed.

There is nothing behavioral to test. The check is that the file compiles with no code-line changes, that the XML doc comments stay well-formed so documentation warnings don't appear, and that a search of this file for "Porting Task" comes back empty.